In the sign-in draw activity, a double tap on the claim button can grant the day's sign-in reward twice, because each server-time reply grants on its own. A claim should be granted only once, and only while a claim is actually open.

Today OnTime runs after the server time comes back and checks only isRule(), meaning the activity window. If that passes, it reads checkin_goods_info_list at index m_SignInDrawNum and grants those goods. Whether a claim is open is decided only by the button, through isShowBtn in RefreshUI. With a double tap, two time requests are made before the UI refreshes, so both replies pass isRule() and both grant. The second one can also index with a count that isShowBtn never checked against the list length.

The fix is to also require isShowBtn() in the same condition in OnTime. That re-checks, at grant time, that a claim is open and that the count is still below the list length. The second reply then grants nothing. I'm not disabling the button or adding a pending flag, because checking at grant time also covers any other path that reaches OnTime. This probably relies on m_SignInDrawNum being advanced during the first grant, before the second reply arrives, and I still need to check that. A test should fire two OnTime calls for one open claim and assert that exactly one grant happens. It should also assert that nothing is granted once the count reaches the list length.